Previewing an email schedule from the schedule list is unreliable. A weekly schedule whose day range wraps, such as Sunday to Saturday, does not preview last week's period starting on that Sunday. Several report previews also fail to produce a PDF, and when anything goes wrong the page shows nothing at all, so the user cannot tell whether data is missing or an error happened. A weekly preview should cover last week's chosen days in order. Every report type should open its PDF. Failures should produce a visible alert.

The preview handler in the schedule list page first works out the date range. For weekly schedules it walks over last week's dates. When a date's DayOfWeek matches DayFrom, it records FromDateAdded. When a date matches DayTo, it records ToDateAdded and sets LoopIndex to 1, which ends the walk. The DayTo check does not depend on whether the start has been found yet. For a range like Sunday to Saturday, where last week is taken from Monday, the walk probably meets Saturday before it meets Sunday. It then stops with an end date and no start date, and the preview never begins on last week's Sunday.

The smallest correct fix is to accept the DayTo match only after FromDateAdded is no longer empty. The walk then keeps going past an early DayTo until it has seen DayFrom, and the range comes out in order. I could reorder the dates or compute the Sunday with arithmetic, but the loop already has the state it needs. Guarding on FromDateAdded keeps the existing flow intact and changes nothing for ranges that do not wrap. I still need to check how far the walk goes. If DayFrom falls late in the window, the loop must still reach a later DayTo, or ToDateAdded could stay empty.

The second problem is how the report files are loaded. Each case passes a path like "../Reports/" plus the resource file name straight to rpt.Load. That path is relative to the page, not a physical path on disk, so the report document probably cannot find the file. The compensation report case is worse, because it passes only the bare resource name with no folder at all. I will wrap every such load in Server.MapPath with the "../Reports/" prefix, giving the compensation report the same prefix. That covers the early entry, late entry, early exit, late exit, leave, summary, overtime, compensation and both less-hours-worked variants.

Third, every case's catch block is empty, which is why failures look like nothing happened. I will have each catch register a startup alert using the existing Alert_Errorretrievingdata resource string. This matches how the page already reports messages through ClientScript. Every case uses the same "alertBox" key, but only one case runs per request, so they do not collide. I am not logging the exception itself here.

Fourth, the ReportDocument is never released after the switch. Crystal documents hold file handles and temporary files, so repeated previews probably leak them. I will call rpt.Close and rpt.Dispose once after the switch ends. PreviewReport is probably called inside the cases with rpt, so I need to confirm the export has already finished by the time of disposal, and that nothing later in the method touches rpt.

A test should pin down the weekly behaviour from the user's side. It would create a late-entry record on last week's Sunday, counted with weeks starting Monday, and schedule a weekly late-instance report with ddlDayFrom 1 and ddlDayTo 7. It would then trigger lbPreview from the schedule list. The checks are that a window.open to the Report_Late_Entry PDF is emitted, that the PDF contains the employee's code, and that it contains that Sunday's date in dd-MMM-yyyy form. Passing at all also shows that the MapPath change lets the late entry report load.